Two problems in AuthenticationService. First, calling InitializeAsync a second time should be rejected, but it never is, so a stored user can be resumed twice. Second, when a token refresh fails and the user ends up signed out, anyone asking for an authentication token waits forever instead of getting no token. Callers such as a tunnel client that fetch a token per connection then hang. Also, login results should use the names TwoFactorRequired and InvalidCredentials, which say more clearly what happened.

InitializeAsync takes `_initializeKey` so calls run one at a time, checks `_isInitialized`, and awaits ResumeAsync while holding the semaphore. Nothing in this class ever sets `_isInitialized`, and the summary comment says so openly. So the already-initialized guard can never trigger. I want to set the flag right after ResumeAsync returns, still inside the lock. Setting it before the await would also stop a second call. But if ResumeAsync throws, the service would be marked initialized without having loaded anything, and no retry would be possible. Setting it afterwards keeps a failed first attempt retryable. Because this happens under the semaphore, a second caller waiting on the lock sees the flag and throws, and that is what the summary comment should describe.

The token getter loops while AuthenticationState is not Authenticated and awaits `_tskTimerRefreshTokens` on each pass. StartRefreshTimer may swap in a new task, which is why the state is checked again after each await. But if the current refresh ends in NotAuthenticated, the task is already complete and the state never changes. The loop then spins on a finished task forever, as its own comment admits. The fix is to capture the task before awaiting it. After the await, compare it with the field. If it is the same task and the state is still not Authenticated, no further refresh is coming, so return null. If the field has changed, a newer refresh has started and the loop should wait on that one. I prefer this reference comparison to a plain "state is NotAuthenticated" check. The state can pass through non-authenticated values while a fresh refresh is being set up, and bailing out then would give null to a caller who would have got a token a moment later.

The enum member names change with this. RequireTwoFactor becomes TwoFactorRequired, and Failed becomes InvalidCredentials. In LoginUserAsync, the 2FA branch keeps `_loginEmail` and `_loginTwoFactorToken` and puts the state back to NotAuthenticated. LoginWith2faAsync's guard message interpolates the status enum member directly, so it needs the new member. In the refresh handling, the rejected case moves to InvalidCredentials and still sets NotAuthenticated and calls LogoutAsync. Its comment should say the server rejected the refresh token. The retry helper's summary talks about a returned "Failed" status, so I'll reword that to "rejection". The enum definition and any other users of the old names are elsewhere and still need a look.

There are some edge cases. `_tskTimerRefreshTokens` is dereferenced with `!`, so this path still assumes a refresh task exists whenever the state is not Authenticated. That is unchanged and worth keeping in mind. The login fields are still never cleared, so LoginWith2faAsync can be called again after success. I'm not touching that here.

Tests should pin down several things. A second InitializeAsync after a successful resume throws InvalidOperationException, and the state is Authenticated. A wrong password returns InvalidCredentials, leaves the state NotAuthenticated, and stores nothing. A 2FA account returns TwoFactorRequired. After that, a wrong code gives InvalidCredentials and the right code gives Success. Calling LoginWith2faAsync before any login throws. A short token lifetime should show the stored token actually being replaced by a refresh. Ideally, a refresh the server rejects should make the token getter return null rather than hang.